In the class that manages the local VPN service, several calls to `Send` first store the reply in a throwaway `object` variable. The very next line casts it to a dictionary. This happens when adopting the running service and when upgrading it while carrying over the legal acceptance. The extra variables make the code longer and harder to read. The wanted outcome is tidier code that behaves exactly as before, with the same requests, timeouts and null handling.

In `Adopt`, the method reads the endpoint file and then awaits `Send("GET", "/api/status", null, 15000)` into an `object` called `status`. It immediately does `status as Dictionary<string, object>` and keeps only the cast result. The upgrade path does the same thing twice for `/api/legal`. The first call goes into `legacy` before the service is replaced and is then cast to `legacyAccepted`. The second goes into `refreshed` after `Adopt` and is cast to `current`. None of the intermediate names is used anywhere else, so each one can be folded into a single statement that awaits and then applies `as`. Operator precedence already does the right thing: `await` binds tighter than `as`, so the awaited result is what gets cast.

The behaviour should stay identical. The same endpoints are called with the same 15000 ms timeout, in the same order around the disconnect, `CloseLocal` and the elevated setup. A null or non-dictionary reply still gives null, and the later null checks on `result`, `legacyAccepted` and `current` still protect the `engine_version` and `accepted`/`version` lookups. A related tidy-up folds a temporary in the RGB pipe-name helper in the same way. A test should pin down that adopting still records `serviceVersion`, that it is null when the status reply lacks `engine_version`, and that acceptance is only carried over when both legal versions match.